The Czech XML doc comments on LevelData are garbled and misleading. The class summary talks about shields and a console, and the property comments for LevelFinished, NoMistakeStar and TimeStar are full of typos and broken grammar. They should read correctly so the level-result star data is understandable.

LevelData holds three auto-properties: LevelFinished, NoMistakeStar and TimeStar. The class summary says it keeps console-accessible data that affects shields and decides whether individual shields are set active. That probably comes from another class. The properties clearly describe a level's outcome and the stars earned for it. The property summaries are badly mangled Czech ("zaakutální levele", "nemělo byt uděláno není překročen"), so it is hard to tell what each flag means.

I am only rewriting the comments. There is no behaviour change, and the property names and types stay the same. The summary will say the class keeps the level-result data that decides which stars become active. Each property gets one clean sentence: the level is finished, no wrong step was made, the time limit was not exceeded. I won't claim what triggers each flag, since that logic lives elsewhere and still needs a look. The HackerMain comments are being cleaned up the same way. Nothing here needs a test beyond confirming the project still compiles.